In the git-settings quiz form, each of the four answer check handlers ends the same way. It stores the result of Check_Passed() in a local boolean named CheckPassed and then tests that local on the very next line. The temporary does nothing, and its PascalCase name reads like a method or property, not a local. Please tidy these handlers so the pass check reads directly. The behaviour must stay exactly as it is: the same re-check of all four flags, the same "Passed!" message box, and the same closing of the form on Yes or No.

Each check handler updates its own flag (b2, b3, b4 and, probably, b1 in the first handler) and recolours the radio buttons. It then calls Check_Passed() once, puts the result in a local bool CheckPassed, and uses that local only in the following if. As the comment says, every button re-tests all four flags, so whichever question is confirmed last is the one that shows the "Passed!" dialog. The local is used nowhere else. Calling Check_Passed() inside the if condition is the same as before: one call per handler, made at the same point.

I considered lifting the whole "if passed, show the message box and handle the result" block into one shared helper, since all four copies look alike. That is a bigger step, though. The lines I am working from only show the message text in three of the handlers, and the handling after the dialog still needs a look in each one before I could say they are truly identical. For this pass I am only inlining the check. I am keeping the method name Check_Passed as it is. Renaming it to fit .NET style would spread the change further than is needed here.

There are no real edge cases. Check_Passed() is probably a pure read of the four flags, so calling it in the condition rather than one line earlier changes nothing. I will still confirm that it has no side effects that depend on order. Nothing outside these handlers uses the local. For a manual test, answer the questions in different orders. The pass dialog should appear only once all four are correct, and Yes and No should both close the form as before.